The monster's per-frame update takes roundabout paths to things it already holds. It fetches each arm's controller component again, even though the arm entry is already that controller, and it reads the cursor's position through an extra transform hop. I want the arm aiming, arm reset and cursor movement code to read plainly and skip these per-frame lookups, while the game plays exactly as it does now.

Each `Arms[i]` already exposes `Attacking`, `Recovering` and `ResetArm`-related state, so it is probably the `ArmController` itself. Calling `GetComponent<ArmController>()` on it just looks up the component it already is, on every frame where the arm is out of bounds. So I call `ResetArm()` on it directly. The cursor is read and written through `Cursor.transform.position`. I want to use `Cursor.position` directly, which compiles if `Cursor` is a `Transform`. I still need to check that field's declaration and, if it isn't a `Transform`, change it and its inspector wiring. I also fold the single-use `rot3` local into the rotation assignment and rename `start` to `toCursor`, since it is the vector from the arm to the cursor and not a start point.

Behaviour must not move. The reset still fires when either absolute coordinate is above 15. Aiming still turns -up toward the cursor only when the arm is neither attacking nor recovering. The cursor is still clamped to -8..8 on x with y pinned at -4.54. A test should drive the cursor to both clamps and push an arm past 15 on each axis, then confirm the same resets and aim rotations as before.